An ACEBUTTON of kind "date" whose date or format argument is an empty string does not reliably show today's date in the default dd-MM-yyyy caption. An empty argument should mean "not supplied", so blank spreadsheet cells can be passed without breaking the button.

In the Date branch, `dt` starts as `DateTime.Today`. Whenever `props.Length > 3`, the code still runs `props[3]` through the serial-or-string parsing, even when the user left the date blank. The comment there says a failed parse sets error text that the later assignment of `dt` overwrites, so it is unclear what an empty value really does on that path. The format case is plainer. When `props.Length > 4`, `format` becomes `props[4].ToString()`, so an empty format string replaces "dd-MM-yyyy" and the caption stops being dd-MM-yyyy. Both checks look only at how many props there are, not whether the argument was actually given.

I'll guard each branch with an emptiness check on the matching argument, `Args[1]` for the date and `Args[2]` for the format. Skipping the branch keeps today and the default format. That is cleaner than teaching the parser to treat "" as today, and it leaves a real format untouched. I'll update both comments to say that an empty value keeps the default. The test builds a `SpreadFuncsExecuter` and calls ACEBUTTON with an empty date argument, once without a format and once with an empty format. In both cases the result must start with today in dd-MM-yyyy.